When a user taps the button on the email confirmation screen to resend the confirmation link, the app records no analytics event. This leaves product analytics with a gap in the account funnel, where other screens and actions are being tracked. Each request for a confirmation link should be reported to analytics so the team can see how often users ask for the email to be resent.

EmailConfirmationViewModel takes only the logged-in user service and an optional ISendEmailConfirmationRequestService. Its SendAsync, wired to SendConfirmationLinkCommand, calls SendEmailConfirmationRequest, sets ErrorMessage from the result, and ORs success into _isLinkSent. Nothing is reported anywhere. The fix is to inject IAnalyticService, store it in a field, and track an EmailConfirmationLinkRequestedAnalyticEvent at the start of SendAsync. I put the new parameter before the optional requestService, because a required parameter cannot follow an optional one in C#.

I track before awaiting the request, so the event means "the user asked" and fires whether the send succeeds or fails. That matches how the logout service tracks the click before the logout call. The command's can-execute already stops SendAsync from running when requestService is null or the email is confirmed, so no event fires in those cases. The event type probably needs creating under Common.Domain.Analytic.Events. Any code or tests that construct this view model directly need the extra argument, so I should check those. A test should confirm that executing the command tracks exactly one event of this type, on both the success and the failure paths.